When the saved settings file is corrupt or truncated, startup is supposed to discard it and fall back to the defaults. But the read leaves the file open when it fails, and Windows will not delete a file that is still open, so the bad file may survive and break every later start. Startup also reads the file list while workers for previous-session files may still be running, and those workers can touch the list from their own threads. Menu actions that clear or prune the file list also race with those workers.

Right now the constructor opens the settings file with a FileStream declared inside the try block and wraps it in a BinaryReader. If any read throws, for example on a short file, the catch calls File.Delete and restores the defaults: Basic mode, a 600 by 300 size, and so on. The stream was never closed on that path, and the catch cannot reach it anyway because the variable is scoped to the try. On Windows, deleting a file that is still open fails, so the corrupt file stays and the defaults come back only for this run.

The fix is small. I declare the stream as null before the try, assign it inside, and close it in the catch before deleting. Null matters because the FileStream constructor itself can throw. I could wrap the whole read in a using block, but the success path has its own layout of optional trailing fields and its own closing. Closing in the catch keeps that path as it is and fixes only the failure. I am also updating the layout comment so it says the failure path closes the file and then deletes it.

Next, the worker threads. AddFile starts a worker per file. The constructor now joins _Threads right after the command-line arguments, before LoadPreviousFiles runs, so workers for history files are not waited for. The mode switch afterwards counts files, so with "load previous files" on, that count can miss history files still in flight. The existing comment accepts that those workers might finish before the ThreadAddFileCompleted handler is attached and relies on the later RefreshFiles. The danger is a worker finishing before the form's handle exists and refreshing the list from its own thread. Moving the join loop below the LoadPreviousFiles block means every worker, command-line and history alike, is done before the mode switch and before the handler is attached. RefreshFiles then picks everything up on the UI thread. I will rewrite both comments to match.

The menu handlers also clear or remove from _Files: clear all, remove checked, remove from list and history, and the basic-mode path handling. Workers probably add to _Files under a lock on the list itself, and I still need to confirm that. I will take the same lock around each Clear and RemoveAt so a late worker cannot interleave with them. The surrounding index lookups and the _Files[fi].Path reads stay as they are. In the basic-mode path the code clears, calls AddFile, then spins until the file lands, so locking only the Clear keeps that wait loop free to see the worker's insert.

One edge case: the join now happens after LoadPreviousFiles has disabled the basic-mode menu item. That only changes when we block, not what gets loaded. Startup may take slightly longer with a large history, which is acceptable for a correct count.

For the test, the existing corrupt-settings case already checks that the file is gone and the defaults are restored. I will add a check that the process holds no descriptor on the settings path afterwards, by reading /proc/self/fd through readlink. That pins the close even on a platform where delete would succeed with the file still open.